The polish-test theory covers the CML2 harness only through its default fixture. The REV02 capture fixture, which CML2Test dispatches to when REV02_CAPTURE is set alongside CML2_TEST, has no automated coverage. A regression there, such as checks failing, the run never finishing, or the verified audio evidence not being written, would go unnoticed. The theory should run that combination and confirm the capture completes, quits cleanly, and leaves its evidence file.

The theory takes the keyword string for RUN_POLISH_TEST from InlineData and switches on it to pick the assertions. "CML2_TEST" on its own exercises CML2Test's default fixture, CML2.2.cs. It checks passes, a single CML2_FIXTURE_END line, the Application.Quit message, and a non-empty CML2Evidence folder. CML2Test can also route to the REV02 capture fixture when REV02_CAPTURE is present, but no InlineData ever sets that keyword, so the path is never run. The cleanest fit is another InlineData row, "CML2_TEST REV02_CAPTURE", with its own case in the switch. That follows the existing "FIRE_POLISH FIRE_CURSE" pattern and avoids a separate test method. I'll also update the comment above the theory so it says CML2_TEST can dispatch to other fixtures.

For that case I use Passed(run, "R02_CHECK", 15). The count of 15 has to match however many R02_CHECK lines the fixture emits, and I still need to confirm it against the fixture. I'll assert exactly one R02_CAPTURE_END line and the quit message, like the default CML2 case. For evidence, a non-empty directory check is weaker than the capture deserves. I'll assert through run.Has that the specific file R02Evidence/Verified-Outfit1-GameOutput.wav exists, so a run that writes partial or mislabelled output still fails.